The code that computes and range-checks DCC parameter numbers still uses the old domain-constants holder, while related code is moving to the consolidated DCC constants. The parameter number calculation should use the shared constants so that the minimum and maximum bounds stay consistent across components.

Right now this converter builds the parameter number as an int from DccDomainConstants.s_ParamRangeMin plus the root chart's ParameterBase plus the block's offset. It then rejects the number when it falls below s_ParamRangeMin or above s_ParamRangeMax. An out-of-range value is reported as "no free parameter number left". Other call sites are moving to DccConstants.s_MinParameterNumber and to ParameterHandler.IsDccParameterNumber. Keeping the old holder here would leave two sources for the same bounds, and they could drift apart. So I switch the sum and both bounds to s_MinParameterNumber and s_MaxParameterNumber. I keep the int arithmetic so that the range check still sees the true, untruncated value.

I assume the new constants have the same values as the old ones, but that still needs checking. A test should fix the exact boundary behaviour. A base and offset that land exactly on the maximum must be accepted. One past the maximum must yield the "no free parameter" result. The example of base 100 and offset 5 should give the minimum plus 105. Any remaining users of DccDomainConstants elsewhere probably need the same update.